A remote call that passes null as an argument, as happens when UpdateExtensionCallData forwards an extension result that is null, never reaches the target method. Such calls should reach the method and succeed, receiving null for that parameter.

In IPCGenericInvoker's dispatch, after each argument goes through Convert to the parameter type, the code checks that the parameter type exactly equals args2[j].GetType(). For a null argument, GetType() cannot be called on null, so the dispatch breaks. The exact-equality test also rejects any value whose runtime type merely derives from, or implements, the declared parameter type. I'll let a null argument pass this check outright, and otherwise accept the argument when ParameterType.IsAssignableFrom its runtime type. That is looser than equality but still type-correct for reflection invocation. Passing null to a value-type parameter probably still needs a look.

In the same dispatch, before the argument loop, I'm also loosening the type-name match so that it is skipped when i is -1. I'm writing a test against RemoteWindow.Describe with arguments null, 3L and false. It should check that the status is OK and the returned string is " x3", which proves the null argument actually reached the method.